Three problems in the dimension code. First, setting up a dimension from a CAD document fails with a null reference when the document has no display control, because the font is read before the null check. Second, a radius dimension's reversed-text state survives a reset, so a recomputed dimension can keep stale text orientation. Third, extension-line output adds an extra extension-line point pair for every dimension type when the extension line flag is on, even though only line dimensions should carry that pair. All three should be fixed so that setup, reset and export give correct results.

In the setup from a CAD document, m_DisplayFont is read from cadDocument.DisplayControl.Font two lines before the null check on DisplayControl. The check only guards the assignment of m_dispCtrl. That is why a document without a display control throws. I'll move the font read inside the same guarded block, with braces, so both assignments depend on the check. When the control is missing, m_DisplayFont keeps whatever value it already had. Any code that reads it later probably needs a look to make sure it can cope with that.

The reset routine clears the arrow end points and m_bIsComputationDone, then frees the GL list so the next draw compiles a new one. It never clears m_bRadiusDimTextRev. So a flipped text direction from an earlier computation survives into the next one. I'll set it to false next to the other cleared fields. I'm resetting it rather than recomputing it there because the computation step presumably sets it again when it is needed.

For the extension line writer, the point count is twice supportLine.Count plus two when NeedExtensionLine is set. The final pair is then written from dExtLine_StartPnt whenever the flag is set. I'll require DimensionType to be DimensionLineType.LINE in both places. They have to change together: NoExtLinePoint must match the number of points actually filled, or the array ends up with an unfilled trailing pair. An option is to clear NeedExtensionLine for non-line types. But the flag may mean something elsewhere, so gating in this writer is narrower. I'll update the doc comment to say the extra pair applies to line dimensions.

Tests should cover several cases. Setup must succeed with a null DisplayControl. After reset, m_bRadiusDimTextRev must be false. For two support lines with NeedExtensionLine set, a line dimension must give 6 points and another dimension type must give 4. No support lines and no extension line must still give 0 and allocate nothing.